The three mesh-analysis routines for the parallel crossover (tweeter, midrange and woofer) give their locals misleading names. `tempIn` is the 1 V source, and `impedOut` is the voltage across the driver's compensated load, not an impedance. The layout code that uses the results then names them `zEst` and `zMeas`. That makes it look as if the gain in dB is a ratio of two impedances. The names should match the quantities so that the transfer-function math reads correctly and can be trusted by the next person who touches it. Results and behaviour must not change.

Each of `MeshParaTweeter`, `MeshParaMidrange` and `MeshParaWoofer` drives only the first mesh with a unit source, `new Complex(1.0, 0.0)`, which is stored in `tempIn` and placed in row 0 of `vec`. It then solves the impedance matrix by determinants. The input current is `determinantIn / determinant`, and `impedIn` is the source divided by that current. The second value is `determinantOut / determinant` times the driver's compensated impedance (`compTweeter`, `compMidrange` or `compWoofer`). That is a current times an impedance, which is a voltage, and the existing comment already says so: 0.1 A into 8 ohms gives 0.8. Yet the variable is called `impedOut`. The returned array is {source, that voltage, input impedance}.

The caller, for example `UpdateFullCircuitLayoutParaTwtr`, unpacks index 0 as `zEst` and index 1 as `zMeas`. It forms `gainRatio` from their magnitudes, takes `20 * Math.Log10`, and uses their phases for `Tphase`, `Yphase` and `Dphase`. Anyone reading that sees an "estimated" and a "measured" impedance being compared, when it is really output voltage over input voltage. So the fault is purely in naming, but it hides what the transfer function means.

I'll rename in place. `tempIn` becomes `voltageIn` and `impedOut` becomes `voltageOut` in all three mesh methods, and the callers' `zEst` and `zMeas` become the same two names. I'm keeping `impedIn` and `zComp`, because index 2 really is an input impedance. I'm also not introducing a result struct or named tuple in place of the `Complex[]`. That would be clearer, but it widens the change to every caller and to the array indexing, and the goal here is names only. Keeping the array order means callers indexing [0], [1] and [2] stay correct. The comment in the layout code that quotes `|zMeas|/|zEst|` has to change with the names so it doesn't describe variables that no longer exist.

Beyond the two layout methods I'm editing, any other caller of these three methods probably uses the same `zEst`/`zMeas` naming (the woofer path most likely). It should be checked and renamed for consistency. Shadowing is worth a check too. The layout methods declare `voltageIn` and `voltageOut` as locals, so I need to confirm no field or property of the same name exists in that class that could be silently hidden.

The edge cases stay as they are, and I must not disturb them. The NaN check uses `Phase.Equals(double.NaN)`, which does match NaN unlike `==`, and resets the output voltage to `Complex.Zero`. The caller's `gainRatio >= 0` test still rejects a NaN ratio. With a unit source the ratio is just `|voltageOut|`, so a zero output gives `Log10(0)`, which is negative infinity. That is existing behaviour, and renaming doesn't touch it.

A test should pin the contract rather than the names. For a simple resistive network, each mesh method should return index 0 equal to 1 + 0i. For 8 ohms it should return index 2 equal to the expected input impedance. Index 1 should equal the driver current times the compensated impedance, for example 0.8 for 0.1 A into 8 ohms. A NaN-phase case should yield zero at index 1. Running the same fixture before and after the rename and comparing the arrays exactly confirms nothing moved.